When a ticket is requested through ReceiveData without a packet, commands 207 and 204 report success, but the ticket's contents never reach VerificaRetorno. The caller cannot read the ticket it just asked for. VerificaRetorno should return that ticket the same way it returns other responses.

A disconnect arriving on another thread should also drop the Inner and its pending responses without racing other users of those collections.

Today the 207 branch sees a ticket in innerPacotes.Dados, removes item 0 and returns true. The 204 branch sees one in innerPacotes.Bilhetes, sends the acknowledgement with SendResponse(numeroInner, 6) and returns true. Neither raises innerInterface_Data, so nothing is queued for VerificaRetorno. For 207 the ticket is lost outright. Before removing or acknowledging, I will raise innerInterface_Data with a Data built from numeroInner, comando and item 0. That handler probably appends to listaResposta, which is where VerificaRetorno looks. Reusing the existing data path keeps one delivery route instead of building a separate one for tickets. The test should connect a simulated Inner and send an online ticket "4321". ReceiveData(8, 207, 22) should then succeed, and VerificaRetorno should return bytes ending in "4321".

innerInterface_Disconnected currently checks ContainsKey and then calls Remove without locking, and it runs RemoveAll on listaResposta unguarded. I will lock the Inners collection and call Remove directly. Remove on a missing key is probably harmless, so the separate check is not needed. I will also lock listaResposta around RemoveAll. Other places that read or write these collections still need a look, to confirm they lock on the same objects.